When a pipe split shortens the first part and then fails to copy the original for the second part, the model is left with a truncated pipe and nothing to cover the rest of the run. A failed split should leave the original pipe whole, and no half-made copy should remain. This matters because users otherwise lose geometry without noticing.

The split code sets loc1.Curve to line1 before it copies the element. It then calls TransformationUtils.CopyElement, offset by the length of line1, and sets the copy's curve to run from projectedPoint to endPoint. If CopyElement returns null, nothing happens afterwards, so the original keeps only the first segment. If something throws partway, whether during the copy, in NewLineBound or while assigning loc2.Curve, the original stays shortened and a copy may already exist with the wrong curve. From the null check and the surrounding code, CopyElement seems to report failure by returning null rather than by throwing, so I have to handle both paths.

I will put the copy step inside a try block. On the null path I restore loc1.Curve to plLinePipe. In the catch I delete copyOfPipe if it exists, restore plLinePipe, and rethrow so callers still see the error. I am not swallowing the exception, because the transaction handling above probably needs to see it. The pipe split in the MepUtils helper has the same flaw and gets the same fix. Tests should cover two cases: with a null copy, the original's curve equals the full line; with a throw after the copy, the copy has been deleted and the exception still propagates.